The billing record collector has three problems. Records read at midnight hour AM times, such as "12:15:00 AM", come out as 12:15 instead of 00:15. This corrupts call times and the saved read position. A row whose datetime column is database-null makes the whole read fail, when it should give an empty field. Several readers add to the shared record buffer while it is being drained, and that is not guarded, so records can be lost or the queue corrupted. Times should be correct, null datetimes should give an empty field with the column layout intact, and buffering should be reliable under concurrent use.

Right now each reader branch builds a delimited string from a DataTable row and pushes it onto `bufferPoolData` with a bare `Enqueue`. The branches are the plain `dt` dump, the `dt1` branches with the datetime handling, the `stb1` branch, and the supply-audit branch that formats InviteTime and SessionEndTime. For the datetime column, the code checks whether the time string contains "PM". In the AM branch it strips " AM" from the uppercased string, runs `Convert.ToDateTime`, and formats the result as "yyyy-MM-dd HH:mm:ss". The same AM conversion feeds `CommMethod.SetConfigValue("P", ...)`, which appears to store the last read time.

The AM bug follows from stripping the suffix. "12:15:00 AM" becomes "12:15:00", which parses as 12:15 in the 24-hour sense, but in 12-hour notation it means 00:15. Every AM conversion therefore needs a rule: when the parsed hour is 12, subtract 12 hours. For every other AM hour, leave the value alone. Subtracting 12 hours from 12:xx keeps the same calendar date and lands on 00:xx, which is what I want. I'll make this fix in all three AM sites, the two record formatters and the config write. If I fix only the output, the stored position could be twelve hours ahead and the next read would skip records. The PM branch isn't part of this change. I should still check that it treats 12 PM correctly, since the mirror bug is likely there too.

The null problem happens because the existing guard only compares the cell to `null`. A database null in a DataRow is `DBNull.Value`, not `null`, so the guard passes. `ToString()` then returns an empty string, and `Convert.ToDateTime` on an empty string throws. I'll add a `DBNull.Value` check to the guard, and in the else case append a bare "," so the field count per record stays the same and downstream parsing doesn't shift columns. The second `dt1` formatter and the block that reads the last row's datetime for the config value probably have the same exposure. I need to look at whether those guards also need tightening rather than assume they are fine.

For the buffer, `Queue` isn't thread-safe, and these readers appear to run alongside whatever drains the queue. I'll wrap each `Enqueue` in `lock (this.bufferPoolData)`. Switching to a concurrent queue type is the cleaner option in principle, but it would change the field's type and every consumer. Locking on the queue itself keeps the change local. The catch is that the lock only helps if the dequeue and count-checking code locks the same object. I still need to check the consumer side and make sure it does; otherwise this achieves little.

There are some edge cases. "12:00:00 AM" should become 00:00:00 on the same date. "11:59:59 AM" and "01:00:00 AM" must not change. Input without an AM or PM suffix goes through the AM branch unchanged, so a genuine 24-hour "12:30:00" would also be shifted back to 00:30. That is a risk if a source ever returns 24-hour text. The `ToUpper` before `Replace` means a lowercase "am" is still handled. The event callback `CommuInterface_GetOriginBillRecordEvent` is invoked with the same string that gets enqueued, so the fix is reflected in both.

Tests should pin down a few things. Midnight-hour AM strings must map to 00 in both the record output and the stored "P" value, and other AM hours must stay untouched. A row with a DBNull datetime must produce an empty field with the same number of separators as a normal row, and must not throw. For concurrency, several producers should enqueue while a consumer drains, and the final record count should equal the number produced, with no exceptions.